The test scene setup builds the menu, lobby, level selection and settings screens, but not the in-game screen. Because of this, nothing in the test suite can drive the GameScreen: not its back button, not the penalty text, not the level progress bar, not the rank bar and not the extra-life popup. I want the scene to contain a working game screen, wired up the way the real one is, so that tests can show it, hide it, click its back button and watch its bars follow bomb and rank progress. These screens are central to play and currently have no coverage.

The builder in the Start namespace creates each screen the same way. It looks up each object by name under the canvas with Ui<T>, adds the component, and fills its serialized fields with Set. Menu, Lobby, LevelSelection and Settings are built this way. There is no method for the game screen, so a FindObjectOfType<GameScreen>() in a test has nothing to find. I'll add a Game(canvas) step right after Menu and follow the existing pattern instead of inventing another way to wire screens.

The hierarchy I need is GameScreen, then Main, then GameWindow, with Clock, BackButton, Penalty and PenaltyAnimator inside the window. ExtraLifeWindow sits beside Main under the screen. Main has to start inactive, because SetScreen is what switches it on and DisableScreen switches it off. The extra-life window also starts inactive, since it shows itself when offered. The back button gets the same ButtonClickSound as other buttons plus a BackButton pointing at its Button. The extra-life buttons go through the existing SoundButton helper. GameScreen also needs an Animator for m_animator, so I add one on the screen object. That lets a test read the "GameScreen_In" trigger.

The progress bar and rank bar live inside the window, and the screen is not meaningful without them, so I wire them fully. For ProgressBar, I give m_levelProgressionChangeTime a short 0.5f so that a one-second run settles the slider. The LevelCompleteCard starts hidden so a test can see it appear only when the bomb is finished. For ProgressionBarUIHelper, I need a segment prefab. I create it with EngineHost.CreatePrefab and give it a RectTransform, a DefusedIcon, a Level text and an Icon image. Its defused and active sprites carry the names "Defused" and "Active" so the colour change can be checked by sprite name. The default segment scale is Vector3.one and the selected scale is 1.3 on x and y. The CompleteLevel dummy starts at zero scale, which is probably the state the helper animates up from.

Other code has to move with this. GameScreen's EnableGameElementsListeners currently ignores isEnabled and calls EnableDEMOMode. It should instead subscribe OnBackButtonClick only while enabled, so that a click after DisableScreen raises nothing. Its selectLevel path reaches a LevelSelectionManager singleton, and it should go through the LevelSelectionScreen this scene already builds. ExtraLifeWindow leans on UIManager and an older ads API. It should show and hide itself directly, so it can run in this scene. Any remaining dependencies of these components still need a look when the scene first runs.

A few edge cases matter. A second click after disabling must not raise the event again. SetScreen(canGoBack: false) must hide the back button. Several rank updates queued back to back must not throw while segment tweens overlap.

The tests should pin down four things. First, showing the screen activates Main and fires the in-animation, the back click counts once, and it is ignored after DisableScreen. Second, ShowPenaltyTime(5f) writes "-5" and triggers "Penalty_Text_Bounce". Third, solving the bomb's modules moves the progress slider to 0.5, with "50%" text, and then to 1, reveals the complete card and plays the effect. Fourth, the rank bar creates one segment per level and scales the current segment up. Once the rank bar has moved past the first segment, that segment gets the defused sprite, the next segment is enlarged, the slider reaches 120, and EngineHost records no exceptions.